The laboratory measurement form crashes in several edge cases. Loading a measurement record before any graph controller exists throws. Picking a history entry when no current measurement parameter is set throws. A model without a current MeasParameter leaves the form holding an already-disposed graph controller, which later use trips over. These states should be handled quietly, without exceptions or use of disposed objects.

Three spots assume state that isn't guaranteed. In the record-loaded handler, _graphController.SetMarkerEvent(new MarkerClearEventsArgs()) runs unconditionally before ShowMeasvalues. If no controller has been built yet, that is a null dereference. When a history entry is selected, _laboratoryMode.MeasParameter.Equals(...) is called on a parameter that may be null. When the model changes, the old controller is disposed but the field keeps pointing at it. If the new model has no MeasParameter, no replacement is built, so the next marker clear hits a disposed object.

I'll guard the marker clear with a null check and still call ShowMeasvalues either way. In the history path, a null MeasParameter should simply take the clone of the history entry, the same as "not equal". An out-of-range historyIndex still throws, as the comment there says. After disposing, I'll set _graphController to null, so the new guard covers the "no MeasParameter" case too.

Tests should cover:
- loading a record before any model is set
- selecting history with a null MeasParameter, which gives a clone that is not the same instance
- switching to a model without MeasParameter, then loading a record without touching a disposed controller